The tutorial controller keeps its health in the shared global settings and hard-codes a five-second slow-motion window. Tutorial health and slow-motion length should come from the tutorial's own value holder. Then a tutorial session does not overwrite the shared settings, and rewind restores the same health it recorded.

Right now controller_tutorial starts the time-scale effect with timeStopTScale set to Time.realtimeSinceStartup plus a literal 5. When it rewinds to a saved point, it writes mPoint.HP back into settings.HP. TimeRewind_tutorial now fills each tPoint's HP from the controller_value_tutorial component, not from settings.HP. So restoring into settings would take health from one place and put it in another. The tutorial health would never go back, and the shared settings value would be overwritten.

I'll have the controller hold a reference to its tutorial value component, named ControllerValue. I'll read HP and the slow-motion duration from it, so the magic 5 lives beside the other tutorial tunables. How that reference gets assigned, probably once at startup rather than a GetComponent call on every frame, and whether other tutorial scripts still touch settings.HP, both need a look. A test should check two things. After a tutorial rewind, the component's HP matches the recorded point and settings.HP is untouched. The slow-motion lasts the configured duration.